Tile rendering still reaches the game manager through a second, unclearly named accessor, `InstanceVriSuf`, instead of the manager's regular singleton accessor. The scripts that build shown melds and tile groups all fetch tile faces and seat-specific backs this way. Having two ways into the same manager makes the code harder to follow and risks the two paths drifting apart. All tile material lookups should go through the one standard manager accessor. What each tile shows must not change: its face, its left or right back, and its info background for every seat and meld type.

In this file, every branch that dresses a meld's tiles gets its material from `RALREVANGameManage.InstanceVriSuf.Prog_GetNormalMaterial`. The argument is either a card code from `_cards` or a fixed back name: "bg_zaright", "bg_zaleft", "bg_info_r" or "bg_info_l". The back depends on the seat. `Right` gets the right-hand texture, and so does `MySite` except where it shows its card face; every other seat gets the left one. Some branches also toggle the `effect_hua` child for flower tiles or reset `localRotation`. One loop treats a null material as a signal to fall back to the side's info background and zero the rotation.

The problem is not in the lookup logic. It is in the route to it. `InstanceVriSuf` is an unclear second entry point to the manager, and `Instance` is the one the rest of the code should rely on. Before I switch, I need to check what `InstanceVriSuf` actually returns. It probably returns the same object as `Instance`. If it is assigned at a different point in the lifecycle, or guards against null differently, the swap could change behaviour for tiles built very early. I'll confirm that in the manager before touching the callers.

I'm doing a straight replacement at each call site. The repeated `_ts.GetComponent<Renderer>().material = ...` pattern invites alternatives, such as caching the manager in a local or pulling the seat-based back choice into a small helper. Either would also change how often and when the singleton is read, and would mix a refactor into what should be a pure redirection. Keeping each call in place means the argument, the branch and the order of lookups stay exactly as they are. The diff then reads as "same behaviour, different accessor."

A few edge cases deserve care. The null-material fallback must still see null from `Instance.Prog_GetNormalMaterial` in the same cases it did before. Otherwise tiles would keep their prefab material, or get the info background when they shouldn't. The `MySite`, `index == 1` branch sets a material and then builds a rotation it never assigns back. That is untouched by this work, and I'm not changing it here. The `Debug.Log` in the ZUAN branch stays as it is.

The same accessor is used in the sibling builders: the flower and concealed-kong groups, the info-background tiles found by child name, and the chow display with its reordered tiles. All of them move over together. After that I'll search the whole project for any remaining `InstanceVriSuf` references. Once nothing uses it, I'll decide whether the accessor itself can go, which needs a look at the manager.

A test should pin down, for each show type and each seat, which material every tile ends up with. That means card faces in `_cards` order, "bg_zaright" for `Right` and for `MySite` where it shows a back, "bg_zaleft" otherwise, and the matching info backs. For chows it should check the left order 1, 0, 2 and the right order 0, 2, 1. It should also cover a card code with no material, expecting the side's info background and a zero rotation. Finally, a build with no remaining references to the old accessor confirms nothing was missed.